Stroked and fill-and-stroke circles on Android are sized wrongly. The border inset ignores screen density, so on high-density devices the stroke spills past the circle's area or the ring sits at the wrong radius. Circles should keep their full stroked band inside their bounds on every density, matching how arcs already behave.

In the Stroke and FillAndStroke branches of the circle drawing, the radius is already in pixels by this point. Yet the code subtracts circle.StrokeThickness in Forms units. The comment even says the inset is meant not to grow with density. Meanwhile cPaint.StrokeWidth is set to Resize(circle.StrokeThickness), which is in pixels. Android centres a stroke on the path, so half the pixel width falls outside the radius. On a dense screen, subtracting a small Forms-unit value therefore leaves part of the band outside the area. On a low-density screen the same subtraction insets too far.

I will make both branches subtract Resize(circle.StrokeThickness) / 2 from the radius. The units then match the paint, and the inset covers exactly the outer half of the centred stroke. The comment says this mirrors the arc handling, which I still need to check. I am not subtracting the full resized thickness, because that would leave a gap of half a stroke.

FillAndStroke draws the fill and the stroke at the same reduced radius, so the fill still reaches the stroke's centre line. A test should check that the outer edge of the stroke equals the original radius at several densities.